The add-in's control code does not compile: the designer-generated setup of the field tree (tvFields) refers to the instrument type through a fully qualified name that no longer resolves. The pane should build again while the field tree keeps applying to any instrument type.

The designer initialisation sets tvFields.ApplicableType to Sollavo.TalvelixApiCommon.InstrumentType.Any. That qualified path probably no longer leads to the type, so compilation breaks on this line. Other references across the add-in are being fixed in the same way: the image resources now come from Sollavo.TalvelixComAddin.Resources, and an unused DependentFormulae using is dropped elsewhere. I could guess a new full namespace and hard-code it. Instead I use the short name InstrumentType and let the file's using directives resolve it. I still need to confirm that such a directive exists and that it does not make the name ambiguous.

The value itself stays Any, so the tree should still offer fields for every instrument type. The designer may write a qualified name back the next time the control is saved, so I will watch for that. The test I would pin down is simple: the project builds, and a freshly created control still reports ApplicableType as InstrumentType.Any.